When a saved game is loaded, the starting housing comes out wrong if the save's difficulty differs from the one currently in effect. Loading a save should give the housing that matches the save's own difficulty, because the housing figures shown in the UI and the room left for survivors depend on that value.

In the load branch of GameManager, GameData.InitData() runs first, and then the saved fields are copied over the values it set. G_Difficulty is one of the fields copied afterward. InitData sets the starting housing, and that value depends on the difficulty. So InitData reads whatever difficulty was left over from before, probably the default or the last new game's choice, and the housing it produces does not match the save. Housing is not among the saved fields copied here, so nothing corrects it later.

The simplest fix is to assign G_Difficulty from loadData.m_GameData.iGameDifficulty before calling InitData and to keep every other field copied after it. I am not adding a separate recompute of housing after the load, because that would duplicate InitData's logic. I still need to check whether InitData itself resets G_Difficulty. If it does, the order change alone will not work. A test should load a save at each difficulty after starting a new game at a different one, then check that G_Difficulty and the starting housing (GameData.StartingHouse, BaseHouse) match the save.